When the multi-shot upgrade is at level 2, 3 or 4, the turret still fires exactly like level 1, so buying those upgrades changes nothing visible. Each level should fire its own pattern. Every shot should also point where the turret was last aimed, so higher-level shots do not go off in a stale or default direction.

Right now `Fire` switches on `Stats.instance.multiShotLevel`. Level 0 calls `defaultTurretController.Fire(0)`, and levels 1 through 4 all call `upgradeOneController.Fire()`. So `upgradeTwoController`, `upgradeThreeController` and `upgradeFourController` are never fired from this path. The fix in the switch is simple: each case calls its own controller. That alone is not enough. As far as I can tell, a controller only gets its direction through `GetTurret`, and `GetTurret` here chooses a controller by `upgradeNumber` and the double-shot power-up, not by multiShotLevel. The controller that `Fire` picks may never have been given the current direction.

I plan to add an `aim` field that `GetTurret` sets on entry. Each case in `Fire` then calls `GetTurret(aim)` on the controller it is about to fire. This is simpler than making callers aim every sub-controller themselves. If `Fire` runs before any `GetTurret` call, `aim` is `Vector3.zero`, so I still need to check how each controller handles a zero direction. Levels outside 0..4 still fire nothing. A test should set each multiShotLevel, call `GetTurret` with a known direction, then `Fire`, and check that the matching controller fires in that direction.